The CoAP service tests leave three behaviours unchecked. When the phone reports a network change while the service is connected, the service should drop the link once, register again and set its observations up again, with no errors on the synchronization context. Calling Stop on a service that never connected should return promptly instead of leaving the caller waiting. And a batched endpoints request that runs past the end of the radio's entries should end cleanly at the refused index rather than hang or return partial data. These need tests so regressions show up.

Right now the test fixture passes a fresh FakeMessenger straight into the CoapService constructor and keeps no reference to it. The test therefore has no way to publish a message on the bus the service listens to. To send a NetworkChangedMessage from a test, I need to keep the messenger in a field and hand that same instance to the service. WaitUntil also has a fixed five-second deadline, and that is too short for the restart path.

Going by my own note for the test, the service takes up a restart only after its heartbeat wait, which is a third of the 10 s inactivity timeout. So a network change can sit unnoticed for several seconds before reconnecting begins. I could try to make the timeout configurable for tests, but that means changing the service for the sake of one test. I prefer to give WaitUntil an optional seconds parameter that defaults to 5. Every existing caller keeps its current behaviour, and the network-change test can allow 15 seconds.

The new test starts from ConnectAndObserve, sends the message, and waits for a second Connected event. Once that arrives, there should be exactly one Disconnected event. There should also be two registrations, counted as POSTs to hx/v0 with distinct message IDs, and two Observe-0 requests on comms/v0, also with distinct IDs. I count distinct IDs because a CoAP retransmission reuses its ID and would otherwise inflate the count. The observe registration may trail the Connected event, so I wait for it too instead of asserting at once. At the end, _context.Errors must be empty, so that a restart which throws on the pump does not pass quietly. This path probably relies on the wait-event fix elsewhere: Wait now returns false if Dispose lands between the disposing check and the wait. A restart that tears down the heartbeat's event mid-wait would otherwise throw ObjectDisposedException.

Stop before any connection is a separate edge case. Nothing has started, so Stop has nothing to tear down, and it still has to complete. A five-second Wait on the returned task pins that down without hanging the whole run if it regresses.

For GetEndpointsBatched I extend the existing endpoints test instead of writing a new fixture, because the peer there already answers with the radio's entries. I ask for a batch starting at index 2 against a selector info that claims five selectors. The peer refuses the entry past the radio's end, so the call should give a null result and report 3 as the index where it stopped. I give that call a five-second WaitAsync so a missing completion fails the test instead of blocking it. The other pieces of this work, the RTP receiver parking on NotSocket and the group rows being unsubscribed, get their own tests in their own files.